When the same perdawwgetfilterdata instance runs twice, the second run keeps the column filters from the first run, even after the grid state in the session has been cleared. A dropdown that should list every client then lists only the ones that match the old filter. Each run should reflect only the filters in the session at that moment.

The procedure keeps its filter variables, such as AV36TFPerdaLojaConc, AV64FilterFullText and the ranges like AV32TFPerdaPreco/AV33TFPerdaPreco_To, as instance fields. The routine that reads the grid state (S111) only assigns the variables named in the saved FilterValues. So when a later run finds an empty PerdaWWGridState, nothing overwrites the values from the earlier run, and the query still filters by them. The fix I want is to reset every text, date and numeric filter variable to its empty value in the per-run initialization, next to where the _sels collections are already recreated. S111 then starts from a clean state. Resetting inside S111 instead would miss runs where it returns early, so this is probably the safer place. I still need to confirm that the list covers every TF variable and every _Sel variable that S111 can set.

The test should reuse one instance. The first call filters LojaConc by "loja y" and returns only BETO. The second call, after the session state is cleared, must return both ANA and BETO.